In the level panel's best-results display, the locals holding the best runes and best score for the current level and difficulty are named `val` and `val1`. These names say nothing about what they hold. Give them descriptive names so the code is easier to read, with no change in behaviour.

When the level panel opens, the method sets the best-runes and best-score captions through s_TextData.AssignText. It then reads s_Player.saveData.data[difficulty].bestRunes[Level] and bestScore[Level] into ints called `val` and `val1`. Each value is appended to its caption inside a colour and bold rich-text tag. The `1` suffix only tells the two apart and hides which one is runes and which is score. I'll name them `bestRunes` and `bestScore`, matching the save-data fields they come from. That's clearer than adding comments or inlining the lookups, because those index expressions are long.

This is a pure rename. The lookups, the appended markup and the surrounding calls to anim.Play and lightObj.SetActive stay the same. Other files are getting the same kind of cleanup (s_Cursor, s_Func, s_Shop, s_Panel), but nothing there depends on these locals. No test is needed beyond checking that the panel still shows the same text for both values.